Assigning a new Points or PointsWithErrors array to a freeform point line series while PointCountLimitEnabled is on leaves the series inconsistent. The new data is not arranged the way the limit expects, with only the newest points kept. OldestPointIndex can still report the position from the previous data, and the error-points path can carry over a stale internal start index. Separately, GetMinMaxFromXRange returns true even when no point lies in the requested X range, so callers get MaxValue/MinValue sentinels that look like a successful result. Replacing data should give a clean, limit-respecting series, and the min/max query should honestly report when nothing was found.

When a new array arrives through the Points or PointsWithErrors property callbacks, the code stores it under m_lockDataPoints. It recomputes m_iPointCount from the array length, resets the cached statistics to sentinels, pushes PointCount back to its property and calls DropAll(32u). It does not look at m_bPointCountLimitEnabled, so an array longer than the limit, or one the limit should treat as a ring, is used as is. The errors path also never resets m_iIndexOfFirstPointInArray, so a ring offset from earlier data survives into the new array. The Points path probably already clears it, but I should confirm that. OldestPointIndexProperty is never pushed back either, so the public value can go stale.

I plan to do the work inside the lock, right after the statistics reset. When the limit is enabled, the array is non-null and m_pointsType matches the array just assigned, I call HandlePointCountLimitPropertyChanged(true) so the new data is laid out as the limit's ring with its newest points kept. Doing this inside the lock keeps the layout atomic with the assignment, so a reader never sees the raw array. The alternative is trimming in the static callback or leaving it to the user, and both leave a window with an inconsistent state. Checking the points type matters: assigning PointsWithErrors while the series shows plain Points must not reshape the active ring. Null arrays and a disabled limit skip the call entirely. In the callbacks I also set OldestPointIndexProperty to 0 beside PointCount. The layout probably leaves the oldest point at index 0, but I should check that this holds in every case.

GetMinMaxFromXRange now returns min <= max, so it returns false when no point fell in range, while the outputs still hold the sentinels. The WinForms series and the method with ignoreZeros need the same treatment so the two products agree. Every caller that relied on an unconditional true needs a look.

Tests should cover the following: assigning an array longer than the limit keeps only the newest points and reports OldestPointIndex 0. Assigning PointsWithErrors after ring use starts from index 0. Assigning the array for the inactive type leaves the active data alone. GetMinMaxFromXRange returns false with sentinels for an empty range and true otherwise.